When the player is still holding the pan as the stir-fry timer runs out, the pan flies back to its start position, but the pumpkin pieces stay where the drag left them. The pieces should travel back with the pan and end up in their original place.

When the stir-fry loop times out, it clears isStirfryStart first, then calls SetDragable(false), then starts parabolicTo.ParabolicTo toward startPosition. The pieces probably follow the pan only while isStirfryStart is true. Clearing the flag before the return flight means they stop tracking the pan at the moment it starts moving back. So a drag still in progress when time expires leaves them offset. The fix is to start the parabolic return first, yield while parabolicTo.IsMoving is true, and clear isStirfryStart only after that. This keeps the pieces tied to the pan until it has landed. I prefer this to snapping the pieces back separately because the existing piece-following logic then covers the return flight too. Disabling dragging before the flight stays as it is.

In the test, after the pan reaches (0, -1.5), I record PanPumpkin1's local x. Then I press on the pan and move it so that x changes, wait past the stir-fry time while still holding, release, and wait again. The test asserts that x matches the recorded value to three decimal places.